When a Synapse script with query hints such as OPTION (MAXDOP 2, FAST 10) is parsed and printed, the hint values are missing from the output. Only the keywords come out. MAX_GRANT_PERCENT = n loses its value the same way. The shared T-SQL printer and the Fabric Warehouse printer have the same fault. Printing a parsed script should keep every hint value, and scripts translated from Omni should still print their hints as they do now. A round trip through the printer that drops hint arguments gives invalid or different SQL.

In the Synapse printer's query-hint writer, MaxRecursion, MaxDop and Fast all write a.Top, and MaxGrantPercent writes a.Limit after the equals sign. Top is set only when a node comes from Omni. The parser stores these values elsewhere: Budget for MAXRECURSION, Rows for MAXDOP and Cost for FAST. It also puts the max-grant value in Offset. For a parsed script the writer therefore gets a null or wrong node, and the value drops out.

I could change the parser, or the Omni conversion, so that both fill the same property. That would reach into code other dialects share, though. It would also give the properties a meaning that differs from how the parser uses them elsewhere. The smaller fix is in the printers. For the three value hints I write Top when it is set and otherwise fall back to Budget, Rows or Cost, which keeps the Omni path working unchanged. For MaxGrantPercent I read Offset. MinGrantPercent probably stays on Limit, but I should confirm that is where the parser puts it. I also update the doc comment to match.

The same switch exists in the shared base printer and in the Fabric Warehouse StringOutput, so each needs the same edit. A test should parse hints in all three dialects and check that each keyword is followed by its value in order, with MAX_GRANT_PERCENT included. It should also check that no placeholder like "?" turns up in the output. The existing Omni round-trip test should still pass, which confirms Top is still written first when it is set.